The arithmetic value converter throws when none of its input values can be parsed as numbers, but only for Multiplicate, Divide, MathMin, MathMax and MathAverage. Add and Subtract already return 0 in that case. A converter that throws inside a binding breaks the UI, so every operator should return 0 when there are no usable values.

When parsing produces no numbers, the doubles sequence is empty. Add and Subtract use Sum and FirstOrDefault, so they return 0. Multiplicate and Divide call Aggregate without a seed, and MathMin, MathMax and MathAverage call Min, Max and Average. On an empty sequence of doubles, all of these throw InvalidOperationException. The comments even note this. I want every operator to fall back to 0, matching Add and Subtract.

A seed for Aggregate is the obvious alternative, but it doesn't fit. A seed of 1 for multiplication makes an empty input give 1, not 0. For division the first value is the dividend, so no seed keeps the same meaning. Calling DefaultIfEmpty first turns an empty sequence into a single 0. Non-empty input behaves exactly as before, and each operator then returns 0. The Divide branch has a zero-divisor check before the Aggregate. I still need to confirm that it treats an empty sequence as having no divisors, so empty input gives 0 rather than NaN. I'll update the comments on Multiplicate and Min/Max/Average. Tests should check that empty input gives 0 for each of the five operators. They should also check that normal results don't change: 100, 5 and 2 divide to 10, and a single value returns itself.